The print code in this model class has two small readability problems. One line that throws when DocumentProperties fails ends with a stray extra semicolon. The local rectangle that holds the page bounds read from the first page's data is named ritkRect, and it is unclear what that name means. A maintainer reading the page-sizing logic has to work out from the comments that this rectangle sizes every page. I want the stray semicolon gone and the rectangle given a name that says what it holds. Printing behaviour must not change.

Today, after DocumentProperties returns, the code throws the exception produced from the last Win32 error when the result is less than or equal to zero. That statement is followed by an empty statement, a second semicolon. It does no harm at runtime, but it reads like a typo and invites someone to wonder whether something was deleted. Removing it changes nothing semantically, since an empty statement after a throw has no effect.

The other issue is the local RectangleF named ritkRect in the page-rendering method. It starts as an empty rectangle. When the first page is read, it is filled from the Int32 values at offsets 8, 12, 16 and 20 of page.Donnees: left and top, then width as right minus left and height as bottom minus top. Later it is used to compute w and h for each image. If its Width or Height is zero, the image's own pixel size is used instead, divided by the image resolution and multiplied by 100. The existing comment already explains that the rectangle represents the page bounds that size every later page. So pageBounds matches both the data it holds and the comment. I considered a name tied to the record format, but the comment describes it as bounds, and a plain descriptive name is clearer to anyone not steeped in that format.

The rename is purely local. The variable is declared in this method, assigned where the first page's header is parsed, and read in the two lines computing w and h. All six references must change together or the build breaks. No other file needs to change, because the identifier is a method-local. I should check that no other local named pageBounds already exists in that method's scope, which would cause a conflict.

Because no logic changes, a test only needs to confirm that behaviour is preserved. Rendering a spool file whose first page has, for example, bounds 10, 20, 2110, 2990 should still give a 2100 by 2970 rectangle and the same scaling decision against g.VisibleClipBounds. A DocumentProperties failure, where the result is less than or equal to zero, should still raise the exception from the last Win32 error.